The PCRPrivacyKeyManagement module no longer builds. Shared types it relies on have moved. The resource repository now lives under Pritatro.CommonCPS.ResourceRepository rather than the old RMC-qualified namespace. This file's references need to point at the current locations so the module compiles again.

This file imports Pritatro.CommonCPS.RMC.ResourceRepository twice: once as a plain using and once through the ResourceRepository alias. That namespace has been reorganised to Pritatro.CommonCPS.ResourceRepository, so both directives stop resolving and any resource lookups through the alias fail too. The sibling files in this module are being moved the same way. The controller also picks up Prism's DelegateCommand, the relocated Events namespace, and Global.RuntimeInfo. Keeping the alias name unchanged, and only retargeting it, means none of the qualified uses in the body need touching.

I also need the root Pritatro.CommonCPS.RadioManagement.Infrastructure namespace here. Some type this file uses probably now sits directly there instead of under a sub-namespace, but I should confirm which one. Other files in the module still need a look, to make sure no stale RMC references remain. The real test is that the module compiles and the privacy key screen still loads its resources and data.